In the guild join-request view, the loop that builds the request-user rows names each new instance `set`. That name tells a reader nothing and reads like a keyword or a setter. The variable should say what the object is, in line with the other view code being tidied the same way.

Right now the loop runs guildJoinRequestUserListValue times. Each pass instantiates guildJoinRequestUserParts, parents it under setGuildJoinRequestUserInstance.transform with worldPositionStays false, and adds it to guildJoinRequestUserList. All of that is correct. The only trouble is the local name `set`, which says nothing about the object and sits awkwardly beside the `set` accessor keyword and the set-prefixed field names. I'm renaming it to joinRequestUser because each instance is one join-request user row. The neighbouring views are getting role names too, such as listItem, cardView, elementView and separator. I'd rather name it for what it represents than use a generic obj or instance.

This is a pure rename of a loop-scoped local, so behaviour doesn't change. A count of zero or less still adds no rows, and calling it again still appends rows. Nothing outside the loop refers to the name, so no other code has to change. The existing tests just need to keep passing. A row-count check for a positive value and for zero would guard that.